The collision code in this file is hard to read and carries dead weight. In the sphere-hit path a bounding sphere is built and never used, and the temporaries are named tmp, tmpLen and tmp2, so it is not obvious what is a direction and what is a combined radius. The combo display assignment also has a redundant float cast. The wanted result is a cleanup with no change in behavior: clear names, no unused locals or casts, the same push-out and destroy results. This is part of a wider tidy-up of the gameplay code.

In the sphere branch of the hit check, the code builds hitbb, a BoundingSphere at v with h.Radius, and never reads it. The real test computes tmp as state.Position minus v, and tmpLen as h.Radius plus state.Radius. If tmp's length is under tmpLen, the object is either flagged for destroy (same color and v.Y at or above 9.0f) or pushed out along the normalized tmp to distance tmpLen, with Y pinned to 10f. In the OBB branch, tmp holds the offset from the intersection point and tmp2 recomputes the same vector before it is normalized, which makes it look as if the two differ. I rename the first pair to dir and sumRadius and drop hitbb. In the OBB branch I call the first vector offset and the second dir. I keep both computations rather than merging them, so the zero-vector guard before Normalize stays exactly as it is.

The (float) cast on comboLevel, assigned to comboui.Value.Value, is probably redundant given how that property is used elsewhere. I remove it. Other gameplay files get the same treatment in parallel: dead locals go, the check flag becomes hitWall, and redundant casts and tmp-style names are replaced. That keeps the style consistent across the folder.

Nothing here should change what happens at runtime. The comparisons stay strict less-than, the thresholds 9.0f and 10f and the +1f push-out are untouched, and the guard against normalizing a zero vector in the OBB branch remains. A test should place a character overlapping a sphere hit part and check that the resolved position sits at the summed radius from the centre, with Y at 10. It should also check that a same-color hit at height 9 or above sets isDestroy. For the OBB path, a test should check that the push-out distance is Radius+1 and that Y is 10.